GameController is hard to read and maintain. Many of its iTween calls wrap the arguments in an explicit object array spread over a dozen lines. It uses `base.` before StartCoroutine where nothing calls for it. Coroutines end with a `yield break` that does nothing. Level-number parsing goes through a throwaway local variable. I'd like this cleaned up into idiomatic, compact C# so the setup and pause-screen code is easier to scan and review. Gameplay, animation timing, easing and level loading must behave exactly as they do now.

GameController is noisy. In the help popup setup and in the pause screen, each iTween.MoveTo call builds its hash with an explicit `new object[] { ... }` initializer and one token per line. That turns one logical call into about eleven lines. The pause routine does this five times in a row, for pauseScreenBg, closebtn, homebtn, resetbtn and moregamesbtn, so the staggered-delay pattern the comment describes is hard to see. Elsewhere, StartCoroutine is called as `base.StartCoroutine`. The bowswitcher and showlcpage coroutines end with a `yield break` right before the closing brace. Start also reads Application.loadedLevelName into a local `text`, reassigns it to its Substring(5), and then parses it.

None of this is a bug; it just gets in the way. iTween.Hash takes a params object array, so passing the key/value pairs inline builds the same array. The keys, values and types all stay the same, including the double literals 0.68 and 0.395 for closebtn and homebtn next to the float 0.395f used for resetbtn. I keep those literals exactly as they are so iTween receives the same boxed types. Normalising them to floats would be a behaviour question, not a cleanup, and I leave it out of scope.

`base.StartCoroutine` and `StartCoroutine` resolve to the same MonoBehaviour method. That holds as long as GameController does not declare its own StartCoroutine, which I should confirm, since dropping `base.` would otherwise bind to the override. A trailing `yield break` at the end of an iterator is redundant, because reaching the end of the method already ends the enumeration. The level parse collapses into one expression with the same Substring(5) and int.Parse. I keep the comment about the five-character prefix and the reset button rebuilding "level" + number, since that contract still applies. So does the failure mode: a scene name without a numeric tail still makes int.Parse throw, and a name shorter than five characters still makes Substring throw.

I could go further and pull the repeated pause-screen tweens into a helper that takes a GameObject, a y and a delay. The calls are already short once inlined, though, and a helper would hide the per-button y values and the mix of float and double literals. I'll leave that for now and keep the call sites explicit. I also won't touch the string-based StartCoroutine overload. Switching to the IEnumerator form would change how StopCoroutine by name interacts with these coroutines, and other code may rely on that.

Nothing outside this file needs to change. The coroutine names "bowswitcher" and "showlcpage" stay as strings, so the methods must keep those exact names. The order of statements in Start and in the pause routine stays the same, including startTime being reset after the bowswitcher coroutine is started, and gamePaused being set after the background tween begins.

For verification there is probably no unit test harness around this MonoBehaviour, so it comes down to a play check. Load a scene like "level12" and confirm currentLevel and levelno come out as 12. Open the help popup and the pause screen and confirm each element slides to the same y with the same delays and easing. Confirm the bow switch still happens one short wait after Start. Complete a non-bonus level and confirm the level-complete page appears once. If an edit-mode test is feasible, the useful thing to pin down is the level-name parsing for both a valid name and a malformed one.